The random-fill dialog's code that moves settings to and from the date pickers carries leftover noise. It casts `dateTo.Value` and `dateFrom.Value` to `DateTime` when they are already that type, and it assigns a `_tmp` local that is never read. The cleanup should make this code easier to read and maintain. Behavior must stay exactly as it is.

When the form saves its state, it stores `this.dateTo.Value` and `this.dateFrom.Value` into `rg.toDate` and `rg.fromDate` through explicit `(DateTime)` casts. The cast is redundant because the picker's `Value` is probably already typed `DateTime`; the sibling dialog passes these values into `checkGenerateDate(DateTime, DateTime, bool)`. When the form loads its state, it copies `rg.fromDate` and then `rg.toDate` into a `_tmp` local that nothing reads, each just before assigning the matching picker. I plan to drop the casts and the dead local and leave everything else as it is.

This is part of a wider tidy-up. Other code is dropping an unused `result` flag, a pointless `as TableNode` cast, and an unused `rangee` range. The same tidy-up turns a constant `p` into a direct `firstWasTrue` test. I check that `Value` really is `DateTime` and not a nullable or object. If it is not, removing the cast would break the build or change the conversion. No test needs new assertions: saving settings and loading them back should still round-trip both dates unchanged.